The print-list table in the print dataset hand-writes its own typed-row plumbing: the count, the indexer, and the row-type and row-construction overrides. It should reuse the shared typed-table base instead, so that its rows behave the same as other typed tables and the boilerplate isn't duplicated.

Today 印刷リストDataTable derives straight from DataTable. It defines its own Count and its own indexer, which casts Rows[index] to 印刷リストRow. It also overrides GetRowType and NewRowFromBuilder so that new rows come out as 印刷リストRow. The other dataset already has a generic TypedTable<TRow> that takes a table name and a Func<DataRowBuilder, TRow> factory. Those four members are exactly what it is meant to centralise. So I'll derive from dsPrintReady.TypedTable<印刷リストRow>, pass "印刷リスト" and a lambda calling the 印刷リストRow(builder) constructor, and delete the local members. I'll also note in that base's summary that this dataset uses it too.

Rather than copy a helper into this file, I'm reusing the existing base so that the two stay in step. The column setup and the primary key on 利用者番号 stay untouched. I still need to check that TypedTable provides a Count and an int indexer with the same meaning, because callers probably rely on table.Count and table[i]. Its IEnumerable support may also change how foreach over the table types its items. A test should add rows through NewRow, then check that they are 印刷リストRow, that Count matches, and that indexing returns the right row.